When the friend list is rebuilt from a container of DFriend entries, each row gets only the bare player object. On the own-friends list that means a row has no link back to the list controller and never learns the initial state of its give-diamond and get-diamond buttons. The list cannot track its rows either. This path should set up rows the same way the myFriends and recommendFriends paths already do.

Today the loop destroys the old grid children and instantiates itemPrefab for each DFriend. It then takes the generic UIItemController and calls InitItem(player). The comment admits this differs from myFriends and recommendFriends, which pass a parameter dictionary. So for FLT_OWN the row never sees "UICtrl", "initGiveButton" or "initGetButton", and nothing fills myfriendListItme. Later updates to individual friend rows probably find nothing to update.

I'll fetch UIFriendListItemController instead, set its friendListType, and pass a dictionary holding "playerData" and "UICtrl". For FLT_OWN I'll also store the row in myfriendListItme under player.Id_I, cast as UIMyFriendListItemController, and add the results of adjustGiveDiamond and adjustGetDiamond. adjustGiveDiamond and adjustGetDiamond probably add to giveDiamondFriendIdList and getDiamondFriendIdList. So before the loop I'll clear those two lists and myfriendListItme for FLT_OWN, or a refresh would pile up stale ids. The cast yields null if the prefab's component isn't the my-friend subclass, so the prefab needs a check. A test should rebuild the own list twice and confirm the map and both id lists hold exactly the current friends, with correct button states.